When a discussion's description contains an ampersand, opening it does not keep the description with the participants' colour markers. The topic description should keep its text, such as "Poster & flyer", followed by the colour data, whatever characters the description holds.

When GetDiscussion runs, the code appends the colour data to the description and splices the raw txtDescription into a TOPIC/TOPICDESCRIPTION XML string for Discussion.UpdateTopic. Once the stored text is read back, "&amp;" becomes a bare "&". Splicing that unescaped into XML probably produces a document UpdateTopic cannot parse, so the update with the colours does not land. The fix escapes the description with System.Security.SecurityElement.Escape at the point where the XML is built. I am not changing how descriptions are stored, since the string concatenation is the only place the text goes into markup.

The test creates a discussion whose description is "Poster &amp; flyer" and calls GetDiscussion as Anna. It then reads TOPICDESCRIPTION from EngineData and asserts the value starts with "Poster & flyer$AL$". That pins down two things: the ampersand survives as one plain character, and the colour suffix follows it.